The slope-limited A* pathfinder works, but several local names in its inner loop say the wrong thing. The row and column offset arrays are called `neighbors` and `neighborOffsets`. The plan-distance components are `distDiff` and `rowDiff`, although they are X and Y differences. The absolute height difference is called `slope` even though the grade is computed from it. This makes the grade check hard to review against its own comments. The wanted outcome is names that match the comments' terms (row/column offsets, X/Y deltas, rise over run), with behaviour left exactly as it is.

In the neighbour loop, the code reads row and column deltas from two parallel arrays of eight entries each. The first array, `neighbors`, holds row offsets. The second, `neighborOffsets`, holds column offsets. The comment above them already says the pairs are read by index, but the names don't tell which array is which. Further down, `distDiff` and `rowDiff` are the X and Y differences between the two vertices, and `slope` is the absolute Z difference. The grade test then computes 100 times `slope` over `dist` and compares it with `maxSlope`. The comments call that quantity rise over run, so "slope" ends up naming the rise while the real slope is the expression. That mismatch is the whole problem: a reader checking the 10-unit example in the comment has to translate every name first.

I'll rename the arrays to `rowOffsets` and `colOffsets`, update the pairing comment to match, and rename the vertex differences to `deltaX` and `deltaY` and the height difference to `rise`. I considered pulling the grade into its own helper or variable. That would change more than the naming issue calls for, and the single inline comparison already reads well once its operand is called `rise`. I'm leaving the array contents, the bounds check, the division by `dist` and the g-score update untouched.

These names are all locals inside the method, so nothing outside it should need updating. I'll still search the file to make sure none of the old names is reused in another method or comment. An existing or new test should pin down unchanged behaviour. On a flat grid the path cost should equal the sum of straight and diagonal step lengths. A step with a rise of 1 on a 10-unit straight step should give a grade of exactly 10, so it should pass when `maxSlope` is 10 and be skipped just below that.